When two camera anchors leave at almost the same moment, for example one disabled and another destroyed, the camera rig fails. It can remove the wrong puller, leave one behind, or go out of range. A destroyed anchor that is still fading out also breaks the position calculation. Both anchors should fade out and be removed cleanly, and the camera should keep following the remaining pullers without errors.

Today, removing an anchor finds its puller's index in `pullers` and starts `SmoothRemoveAnchor` with that index. The coroutine fades `pullers[pullerID].weight` for about a second and then calls `RemoveAt(pullerID)`. The index is captured once, but the list can change in the meantime. If two anchors leave together, the first removal shifts every later entry down. The second coroutine then fades and deletes whatever now sits at its stale index, or runs past the end of the list. There is a second problem: while a puller is fading, its target may already be destroyed. The averaging loop reads `anchor.target.position` unconditionally, and that fails on a destroyed transform.

I'll pass the `CameraPuller` itself into the coroutine. It can fade `puller.weight` directly and finish with `pullers.Remove(puller)`, which no longer depends on list order. I prefer this to adjusting indices after each removal, because that would be fragile. In the averaging loop I'll skip any puller whose target is gone, using Unity's null check, so it adds neither position nor weight. A test should create two anchors and disable one while destroying the other. It should then check that the camera still moves toward the cursor mid-fade, and that after the fade only the original single puller remains.